The scene this file builds by hand wires the "play Evy" change-character button differently from the other event buttons. It has no action of its own, and a listener added later raises the character-change event and then asks the complete panel to load the next level. The invite-friends button also opens the Facebook invite service even where that service is not supported. The built scene should behave like the real one: the change button raises the event the normal way and advances through the change panel, and inviting does nothing where unsupported. This matters so that tests can trust it.

Right now `ChangeCharacter` is created through `Clickable` with a null action, and only after the complete panel exists does a listener get attached. That listener raises `EventManager.Events.CharacterChange` with the button as sender and then calls `Complete.LoadNextLevel()`. Every other event button here, such as Share, uses a `GUI_Button_Event_Trigger` with its `Event` set, so this one stands apart. It also routes the level advance through the complete panel rather than through the change panel it sits on. I want it to match the pattern: make it clickable with `Change.LoadNextLevel` and add a trigger whose `Event` is `CharacterChange`. That removes the need to hold the `Button` in a local and to wire it up after `Complete` is set up. I am relying on the change panel's own `LoadNextLevel` doing the right thing, and that probably still needs a look. The order of the event and the level load now depends on how the trigger and the click action are invoked. Any listener that expects the event before the scene change needs checking.

For InviteFriends, the delegate calls `new FacebookInviteService().Show(...)` unconditionally. I guard it with `FacebookInviteService.IsSupported()` so that a click on a platform without invites is a no-op instead of hitting an unsupported service. I am not hiding the button, because the complete panel decides which prompts appear.

Alongside this, the test entry point needs to control Facebook. `Begin` resets sharing and inviting to off and accepts a `--facebook share|invite|both` option. Otherwise the share and invite panels would depend on leftover settings. Tests should pin down that a change-character click raises `CharacterChange` exactly once and advances the level. They should check that invite with an unsupported service produces no call, and that each `--facebook` value turns on only the matching setting.